In the main form's status area layout, the variable holding the x-position where the status labels begin is named as if it were a right edge. The name misleads anyone adjusting the layout. It should describe what the value actually means, with behaviour left exactly as it is.

The layout delegate for the status area computes a label width as the larger of 80 and the action panel's client width minus the start offset and the right margin. It then assigns that start offset to the Left of both statusLabel and statusMetaLabel. So the value 616 is plainly the left edge of the status column, yet it is called statusRight. Someone reading width as "panel width minus statusRight" could easily take it for a right-anchored offset and tune it the wrong way.

I'm renaming it to statusLeft everywhere it's used inside the delegate. I'm not touching the arithmetic, the 80 minimum, the 18-pixel margin, or the Resize hookup. The variable is local to the anonymous method, so nothing outside needs to change. No behavioural test applies. At most, a layout check should still find both labels at x 616 with identical widths after resizing.